When a form has no layout file and its page is built from the data definition, the basic-information items that the definition's PRINT section adds to a form do not print. For example, the representative's name (基本情報) never appears on the 別表一（一） page. Separately, when the print logic decides an item should not print, for instance because the form's 印字設定 for 代表者氏名 is set to not print, its label still prints. The page should show these added items, and a "do not print" setting should hide both the value and its label, as a printed form would.

When there is no layout, DrawClass builds one from the data definition on an A4 portrait page. The header carries the form name, page, corporation name and filing type. Page 1 lists the form's items, taken from DataManager.GetFormFields(FormId()), three per line with caption and value, and the detail rows follow. Each value goes through Evaluate: OnDataManager, the zero condition, onJudgeJyoken and onProcessData, and it prints only if IsPrint is still set. The caption is handled differently. Whenever captions are wanted and the item has a Caption, the caption record is created unconditionally.

That causes two gaps. First, only GetFormFields feeds page 1, so records that the PRINT part of the definition attaches to a form never get a cell. Those are the basic-information items whose printing the print class decides, such as X_DAIHYONM on 別表一（一）. Second, even when onJudgeJyoken suppresses a value, its label stays on the page. The result is an orphaned caption, which is wrong for a setting that means "don't print the representative".

For the first gap, after the form fields I add one 帳票項目 cell per key from DataManager.GetPrintRecords, with row -1, like the form fields. GetPrintRecords takes the form code, so I pass the first six characters of ID, or the whole ID if it is shorter. My guess is that the layout ID carries a suffix beyond the form code. FormId() may already give the right thing, but I don't know that it matches the key PRINT records are stored under, so that still needs a look. A key that appears both as a form field and as a print record would get two cells. I should check whether the definitions allow that overlap.

For the second gap, I could tie the caption to the value's IsPrint. That would be wrong: a value left blank by the zero rule or by onProcessData should still have its label, and the print class decides labels separately, by record code. So I build a separate record: a DrawCode.Moji OutRecClass with the item's name and kind, its CaptionRect, and the caption text. I run it through onJudgeJyoken with the same record number Evaluate uses, and print the caption only if the record comes back printable. To keep that record number identical, I move the row computation into a small helper, RecNo, that both methods call. It uses the item's Row if that is non-negative, otherwise onDataRowNo() - 1, otherwise 0.

Some cases skip the check and keep the caption as it is today. These are items without a name, header items (IsHeader, since the page-top headings are not form items), and the case where onJudgeJyoken is null. If onJudgeJyoken throws, I treat the caption as not printed, matching how Evaluate drops a value on failure. Detail-row captions also pass through this path when they have a name, which seems right, since the same judge already governs their values. The class remarks need updating to describe the extra PRINT records and the label suppression.

A test should open 別表一（一） in print preview and render the first page to a pixel hash. It should set X_DAIHYONM to empty and to "見本太郎" under the 印字設定 value H01010_T_6_1_1. With "0" the pages must differ, which shows the representative now appears. With "1", the not-printed value the settings dialog writes, the pages must be identical. That pins that the print class's judgment reaches the added record.